Azimuth's equality and hash code disagree. Equals converts the other value into this instance's unit, but GetHashCode hashes the raw value and the unit. Two azimuths that compare equal across units can therefore hash differently, which breaks dictionaries and sets. Equality and hashing should both be unit-independent and consistent with each other.

Right now Equals(Azimuth) compares _value with other.GetValueAs(this.Unit). GetHashCode builds an anonymous object from Info.Name, Value and Unit. So an angle stored in degrees and the same angle stored in radians can pass Equals but produce different hashes, because the unit is part of the hash and the raw values differ. That breaks the Equals/GetHashCode contract. The conversion also depends on which operand is the receiver, so a.Equals(b) may not match b.Equals(a) once rounding comes in. I want both methods to go through GetValueInBaseUnit. Equals then compares the two base-unit values, and the hash combines the name with that same base value and leaves the unit out.

I could keep the convert-to-this-unit comparison and only normalise the hash. That would still leave the asymmetry, and the hash could still disagree with equality when the conversion rounds. Normalising both sides to the base unit makes the two methods agree by construction. Exact comparison stays exact, so values that differ only by floating-point noise after conversion are still unequal, and the existing comment already points callers to the tolerance overload for that. I should check whether the == operator and the object Equals override delegate here, so they pick up the same behaviour. Tests should pin down three things: equal angles in different units compare equal in both directions, they hash the same, and different angles stay unequal.